The user database has a migration that renames the custom component property override table, "20231206160829_RenameCustomComponentPropertyOverrides". Nothing checks that it keeps the rows users already have. A user upgrading from the Initial schema must not lose or alter saved overrides, such as base price or the show-in-selection-lists flag. Rolling back to Initial must also give the rows back unchanged under the old table name. This needs a regression guard in both directions.

The data tests already open the UserDb context through the Cs and UserDb helpers and read raw rows with Query. None of them runs migrations step by step, so the override data is never checked across this rename. The rename migration might be built as drop-and-create rather than a real table rename; probably it needs a look. If it is, migrating would quietly empty the table. The reverse step could do the same on rollback. I want a test that fails if either direction loses data or changes a value.

I will get IMigrator from the context with GetService and migrate to "20231110140421_Initial" first. Then I insert two rows into CustomComponentPropertyOverrides with raw SQL, because the model classes only know the new schema. I choose the values to catch edge cases: one row has a BasePrice of 9.5 and ShowInSelectionLists set to 0, and the other has a NULL BasePrice and the flag set to 1. That way nullability and both boolean values must survive. Next I migrate up to the rename and compare a concatenated per-row string, ordered by Id, read from ComponentPropertyOverrides. Then I migrate back down to Initial and check the same strings come from the old table name. IFNULL turns NULL into an empty field, so the expected strings are "7:42:9.5:0" and "9:43::1". The test needs the EF Infrastructure and Migrations usings.